There is no regression coverage for reaching the AI battle from the world map. Once dev-only locations are revealed, its marker should be visible, and starting a level from it should load a level flagged as an AI battle without logging any exceptions. This guards a path that is otherwise easy to break unnoticed.

The existing game tests walk through the flow in numbered sections, and the next one covers what happens after a game. Nothing yet checks the AI battle entry point. That location has its own marker, `marker_ai`, which is probably hidden until dev locations are toggled with the D dev key. I want a test that owns the three starter units ("unit_red", "unit_yellow", "unit_green") and marks location_01 as completed on Easy, since the marker may also depend on progression. It then presses the dev key, asserts that the marker's `locationMarker` object is active, and calls `WorldMap.StartLevel` with the marker's location.

I start the level through `WorldMap` rather than clicking the marker, so the test does not depend on UI hit-testing. After letting 120 frames run, the test checks that the pre-game menu's `gameRoundValues.level.data.aiBattle` is true, which shows the correct level data was loaded. `NoExceptionLogged` catches failures that happen silently during loading. No production code needs to change for this test.